The travel conversion code casts PressTravel and ReleaseTravel to double before dividing them by 0.2 or 0.1. The cast adds nothing, because the literal already forces a floating-point division. It makes readers wonder whether some special conversion is meant. I would like these conversions to read plainly while producing exactly the same byte values for every key and trigger type as they do today.

Right now each conversion writes (byte)((double)item.PressTravel / 0.2), or the same with 0.1 for trigger-type-0x01 keys in the second branch. The same applies to ReleaseTravel. The divisor is a double literal, so C# promotes the numeric left operand to double anyway. The explicit cast is therefore noise. I am dropping it in all six places, in both branches, rather than introducing a helper or changing the divisors. The goal is readability, not new behaviour. The InitTrigger lines already divide by 2 without a cast, so the block becomes more uniform.

The outer (byte) cast stays. It still truncates any fraction. The existing comment about table values above 51 overflowing a byte still holds, and I am not touching it. I should check the declared type of PressTravel and ReleaseTravel. The removal only keeps identical results if that type converts implicitly to double. It would not compile for a decimal. A test should run a spread of table values through both the 0.2 and 0.1 paths, including the 0x01 InitTrigger case. It should confirm that the resulting bytes match what the current code produces.